The IfcStructuralPlanarAction entity classes for both the Ifc2x3 and Ifc4 schemas fail to build. Their internal overrides for filling attributes, releasing references, handling inverse attributes, listing attribute types, tracking the STEP line number, holding the object list and producing the attribute check report do not match the members the shared base declares. The same fault affects other entity classes. The Ifc2x3 view also redeclares the ProjectedOrTrue setter but not its getter, so callers using that view cannot read the Ifc2x3 value without a cast. The entity should compile and expose both.

Both nested Instance classes, one for Ifc2x3 and one for Ifc4, carry the same group of internal overrides. They are initialize(ArrayList), destruct(), setInverseAttribute(string, object), getInverseAttribute(string), hasInverseAttribute(string), getAttributeTypeNames(), getAttributeTypes(), setStepLineNumber(int), getObjectList(), setObjectList(ArrayList) and getAttributeCheckReport(). Each is marked override sealed. The bodies look right: initialize casts each list entry to the schema type, destruct nulls the fields, and the inverse methods branch on names such as "HasAssignments". The problem is the names.

The base these classes inherit from probably declares these internal members under short names and not descriptive ones. Other entity classes I am touching in the same pass already use a() for the release method, a(ArrayList) for filling attributes, a(string, object) and a(string) for setting and getting inverse attributes, and b(string) for the inverse check. They use b() for the type names and c() for the class list. With the current names the compiler finds no member to override, so nothing builds. Those other classes also name the same methods differently from each other: setAttributes, setAttributeValues, isInverseAttribute. So I cannot settle on any one descriptive name. The only fix consistent across every class is to match the base exactly. It is unclear why the base uses single letters, but changing the base would spread to every entity and to every internal caller, so I rename the overrides here instead. The remaining mapping follows the same signatures: a(int) for the line number, d() and b(ArrayList) for getting and setting the object list, and e() for the check report.

The new overloads have to stay apart. a() is the release method. a(ArrayList), a(string, object), a(string) and a(int) differ by parameter types. b(string), b() and b(ArrayList) differ as well. Callers in the base pass typed arguments, so resolution should be clean. A bare a(null) would be ambiguous between a(string) and a(ArrayList), though, and I should check that no internal caller passes a literal null. Nothing in the method bodies changes, and sealing stays as it is.

The second gap is in the Ifc2x3 interface. Its comment says members are redeclared there because the instance stores the Ifc2x3 subtype. Only setProjectedOrTrue is redeclared, though, and the getter still comes back typed as the schema-neutral enum. I redeclare getProjectedOrTrue with the IfcProjectedOrTrueLengthEnum.Ifc2x3 return type, which matches the Ifc4 views that gain getPredefinedType and getProjectedOrTrue with schema-specific returns. I need to confirm the Instance already has a getter with that return type that fits the new declaration. The Ifc4 declarations use new; whether this one needs it to avoid a hiding warning is worth a look.

Several comments in this file still refer to initialize and getAttributeTypeNames by name. Another file has its comments updated to the short names. I should check whether these still read clearly or need the same treatment. Beyond this file, every other entity class needs the same renames before the assembly builds, and any test that reaches these members through internal access has to use the new names.

A test should first check that the project compiles. It should then read a STEP line for an IfcStructuralPlanarAction in each schema, confirm the twelve attributes land in order, and confirm the type names and class lists have matching length and order. It should set and read each inverse attribute through the renamed methods and check that an unknown name reports false. Last, it should confirm that getProjectedOrTrue through the Ifc2x3 view returns the stored Ifc2x3 value with no cast.